The mail settings page in the admin does not set the mail server the site really uses. It keeps its values in the site's own settings table, while the site's mail goes through the SMTP server configured in web.config. So an admin can change the server, port, sender or login there and nothing changes in how mail is sent. The page should show and save web.config's mail settings, so that what the admin sees is what the site uses.

Today mailsettings_Load calls LoadSettings("mailsettings", Fields()) and btnSave_Click calls SaveSettings, so txtSmtp, txtPort, CheckBoxEnableSSL, txtFrom, txtUsername and txtPassword round-trip through tordevik_Settings under keys like "mailsettings.txtSmtp". System.Net.Mail reads system.net/mailSettings/smtp from web.config, not those keys, which is why saving the page has no effect on sending. I'll read the form from the SmtpSection through WebConfigurationManager, and on save write the smtp element's from attribute and its network child's host, port, enableSsl, userName and password back into web.config. I'll drop the Fields helper.

The obvious route is opening the configuration and calling Save, but on Mono that would drop web.config's other sections. So I'll edit the file as XML in place through MapPath("~/web.config"). This assumes the smtp element and its network child already exist in web.config; if either is missing the cast gives Nothing and the save fails, so the shipped web.config still needs a look. Writing web.config restarts the site, which I'll note on btnSave_Click. The port goes through Val, and enableSsl is written in lowercase.

The example key in the Settings class comment names "mailsettings.txtSmtp", so it needs a different example. The test should check that the form shows web.config's port, that a test mail to a unique address lands as an .eml in the mail directory, and that after saving web.config holds the new from with the port unchanged. It should also wait for the restart and check that the page then shows the saved sender.